On the board, a tile that is already uncovered can still be "opened" again. This happens when the player presses it a second time, or presses a tile that a zero-count neighbour has already opened. Its Checked handler then runs the full open logic again, and a safe tile can add to the successful-click count a second time. That count decides when the game is won, so an inflated value can end the game early or leave it in a wrong state. Pressing an open tile should do nothing: no reopening, no recount and no second mine reaction.

Each tile has its own Checked handler, for example Row10_Column11_Checked and Row11_Column0_Checked through Row11_Column11_Checked here. Every one starts the same way. It calls setIsClicked(true) on its tileArray entry and then tests getHasBomb(). The mine branch and the safe branch then go their separate ways. Nothing before that first call asks whether the tile was already open. The handler treats every Checked event as a first opening, whether the tile is still covered or was uncovered earlier.

That is where the double counting comes from. The listener code elsewhere guards each neighbour it opens, so a neighbour adds to numSuccesfullClicks only if it was still covered. The tile's own increment has no such guard. A comment there says why: the Checked handler has always set the flag to true before that code runs, so checking it would always pass. When the event fires for a tile that is already open, the handler sets the flag again, which changes nothing, and the tile is counted once more. A repeat on a mine tile probably runs the game-over path a second time as well.

The guard has to sit in the handler, before setIsClicked. If I check getIsClicked there and return when it is true, the tile is left alone. Putting the check inside the listener would not work, because by then the handler has already set the flag and every tile would look open. I also thought about disabling the button once it opens. That depends on every place that opens a tile also disabling it, and the flag is already the state the counting logic trusts. The early return keeps the rule in one spot per tile and matches the existing neighbour checks.

The same pattern repeats across every handler in every file that holds them, so the guard goes into all of them. In this file that is row 10 column 11 and all of row 11. Other files cover the remaining rows, and their style differs: some compare with == true and some use the bare boolean. I'll follow each file's own style. The comment beside the tile's own increment also needs updating. Its reasoning now rests on two things: the handler returns early for a tile that is already open, and it sets the flag before the listener runs.

On edge cases: a covered tile must behave exactly as before, because the guard only skips when the flag is already set. A mine tile pressed twice should show the board once and not repeat the reaction. A tile opened by a neighbour's cascade and then pressed by the player must not change the count. This only works if a new game clears isClicked on every tile. I still need to check that the reset code does this, or the guard would block every tile in the next game.

A test should open a zero-count tile so its neighbours are uncovered. It should then fire Checked on one of those neighbours and confirm that numSuccesfullClicks does not change. It should also fire Checked twice on a single safe tile and expect the count to rise by exactly one. A mine tile fired twice should run game-over once. After a reset, a previously opened tile should open and count normally.